Gameplay tuning numbers are hardcoded as literals all over the code: how much air a cell holds when full, how much oxygen a thruster jump costs, how much atmosphere a player's vent spreads, the player's maximum oxygen, breach air, and similar values. The same number, such as 3, means different things in different places. Balancing is error-prone because changing a value means hunting down every copy and guessing which ones are related. These values should live in one central, named place, so designers can adjust them safely and consistently.

In the player action helper, venting oxygen decrements the player's oxygen and sets atmosToRelocate to 25. It then walks cells and tops up any cell whose Air is below 3, both at the current position and at the four neighbours. canUseThrust requires player.Oxygen >= 3, and the ability executor separately subtracts 3 on a jump. Cell sprites, cell creation and the info factory all treat 3 as "full air". Nothing ties these together, so a designer who changes full air to 4 in one place leaves the venting check and the sprite selection disagreeing.

I'm pulling the values into named members on a shared Settings class: FullAirAmount, ThrustOxygenAmount, PlayerVentOxygenAmount, MaxPlayerOxygen, BreachAir, MinAirForBlowing and WideOpenAirflowAllowed. The key point is to separate the two meanings of 3 in this file. The air comparisons become FullAirAmount, and the thrust threshold becomes ThrustOxygenAmount, which must match the cost deducted in the ability executor. Reusing a single constant for both would keep the hidden coupling I'm trying to remove. The vent budget of 25 becomes PlayerVentOxygenAmount.

The same pass touches the cell sprite logic, the cell factories, MakeHullBreach, the airflow check, and the actor factory's max oxygen. While there, I'm replacing the hardcoded 5 in the cell type loop with CellType.count. Behaviour should stay identical as long as each setting keeps its old literal value. A test should pin down that canUseThrust and the jump deduction agree at exactly ThrustOxygenAmount. It should also check that venting fills cells only up to FullAirAmount, and that new non-space cells start at FullAirAmount.